Several test files each carry their own private helpers for the same UI chores: adding a grab tool pointed at an image folder, selecting an entry in a tool panel's combo box, and simulating mouse gestures on the display while a panel's Draw button waits. The copies have drifted apart. They hard-code different image sizes (240×180 in one, 640×480 in another) and use different timings. Fixing or extending the behaviour means editing every copy. There should be one shared, consistent set of helpers that every test uses, with the same behaviour across files.

Today the caliper and geometry tests rely on helpers defined in CaliperUi, which the test classes pull in through a static import. Its Grab adds a CtrlGrabTool, turns on Check_mode, sets ImgPath2 and clicks "执行" once so the first image is shown. It does not enable the tool. Pick invokes the combo box's protected OnDropDown through reflection so the panel refills the list, asserts that the item is there, and selects it. DrawWithMouse queues gestures and starts a 50 ms timer that fires one left press-drag-release per tick while Ui.Click presses "Draw". Afterwards it asserts the queue is empty. Its Mouse maps image (row, col) to client pixels using the W and H constants of the synthetic images.

Other files duplicate this with differences. One has its own AddGrab, which enables the tool but does not run it, plus a Choose that simply injects the item without any drop-down. Another has a Mouse scaled by 640×480 and a single-drag Drag helper on a 100 ms timer. The root cause is duplication, and the divergent scaling constants are the real hazard. A helper tied to one image size quietly misplaces gestures when reused with another.

My plan is to move these helpers into the shared places: grabbing goes on TestEnv, and picking, choosing and mouse drawing go on Ui. Then I delete the local copies. After that, every call site in this file must be qualified. Without it, calls that used to resolve through the static import of CaliperUi would no longer compile. Most of this file's work is renaming those calls.

The shared drawing helper takes the display, the panel and the button name explicitly rather than a MainForm. This lets it serve the existing "Draw" flows in every file, and it replaces the DragNext-then-Click pair used elsewhere. Its coordinate mapping should probably come from the displayed image's size instead of fixed constants, since different tests use different image sizes. That needs a look against how the display reports its image.

Some edge cases must survive the move. Pick and Choose have different meanings. Pick checks that the panel itself offers the item after a drop-down refill. Choose bypasses that, which suits panels whose lists are not populated that way. I keep both rather than merge them, because merging would either weaken Pick's assertion or break tests that depend on Choose.

The shared grab helper must cover both existing behaviours. CaliperUi's version runs immediately and leaves the tool disabled. The other file needs an enabled tool that has not been run yet. So it should take options for enabling and running. The defaults must match the old CaliperUi behaviour, because this file calls it with no options and then expects the first image to be on the display before FitLine draws. Multi-gesture drawing must still deliver exactly one gesture per timer tick, and it must still fail if any gesture is left unconsumed.

For testing, the existing tests are the check. FitLine, LineFromTwoPoints, TwoLineRelation, LineCircleIntersection, JudgeOKNG, OutPutHomMat2D and the world-coordinate test should all pass unchanged in their assertions. The ROI tests in the other file should draw their regions at the same image coordinates as before. A missing combo item should still fail in Pick rather than being silently added.